The Spanish translations for mod content register their entries with language values that do not match how the game names Spanish. The MoreItems entries use one spelling (`ES`), other mod files use another (`SPANISH`), and the high-score loop already uses a third (`Spanish`). As a result the Spanish pack does not reliably build or load its entries: item names, descriptions and flavour lines can stay in English when Spanish is selected. Every Spanish entry across the mod files should register under the game's real Spanish language value, so the whole pack applies consistently. The translated texts themselves should stay as they are.

In `MoreItemsMod`, every call to `SimplifiedChineseLanguagePackPlugin.Translate` passes the same five things: the pack GUID, `null` for sub-translations, the English phrase, the Spanish phrase, and `Language.ES`. That covers "All Brittle", the Mrs. Bomb remote lines, the Pick Axe text and the rest. `DinoMod` and `SmallTweakHydraMod` follow the same pattern with `Language.ES`. The card files under `SimplifiedChineseLanguagePack.Languages.Spanish` pass `Language.SPANISH` instead. The deck-selection file is the only place that already uses `Language.Spanish`, in its high-score loop and its fully qualified `DiskCardGame.Language.Spanish`.

The cause is that three spellings are in use for one language. The `Language` these files resolve to is probably `DiskCardGame.Language`, and `Spanish` is the member the working loop relies on. I expect `ES` and `SPANISH` not to be members of that enum at all, which would stop the pack compiling. If they do exist somewhere, they would register entries under a value the game never selects. I still need to confirm which is the case. Either way, the fix is to pass `Language.Spanish` everywhere a Spanish entry is registered.

I could instead add `ES` or `SPANISH` as aliases, or map them inside the plugin. That would keep a second vocabulary alive on top of the game's own enum and hide the mismatch. The loop already proves the plain member works, so I'd rather point every call at that one name.

While I'm in the deck-selection file, I'll make the first call match the positional style that its own comment says every later call uses. I'll drop the named `pluginGuid:` / `subTranslations:` / `original_phrase:` / `translated_phrase:` labels, because they tie the call to parameter names I haven't checked against the plugin. I'll keep `language:` only on the last argument, where naming is harmless. The loop currently mixes a named `subTranslations: null` with positional arguments after it. That depends on compiler support for non-trailing named arguments, so I'll make it plain `null`. I'll also shorten `DiskCardGame.Language.Spanish` to `Language.Spanish`; the file already has `using DiskCardGame`, so that should resolve the same way. The `InscryptionAPI.Guid` and `InscryptionAPI.Encounters` usings appear to be unused there, so I'll remove them, though I'll check nothing in the file needs them.

Edge cases are mostly about touching nothing but the language argument. The English keys must stay byte-for-byte identical, because the lookups match on them. That includes the missing closing periods and typos like "it's shell" and "streches". The Spanish texts and the comments describing wording choices stay unchanged too. Duplicate entries such as the repeated "Bee Drone" stay as they are; deduplicating them is a separate concern. Several more files change that I haven't reviewed here. Before finishing, I'll search the whole project for any remaining `Language.ES` or `Language.SPANISH` so no file is left on the old spelling.

A test should check that, with the game set to Spanish, a sample of entries resolves to their Spanish text. For example, "All Brittle" should give "Quebradizo para todos", "Mrs. Bomb's Remote" should give "Mando de la Sra. Bomba", and "Dome Ant" should give "Hormiga cúpula". It should also check that "High Score: 0" and "High Score: 100" both resolve, while the loop still registers nothing above 100. Ideally it also confirms the pack compiles with no reference to a language value outside the game's enum.